After player one wins a duel round in the duel test, the test checks only the score text and the reaction time. It never checks that the characters on screen act out the outcome: the winner shooting and still alive, the loser dead. A regression in the duel's animation state would slip through. The round-win test should cover this.

StandingAt in DuelTests finds every Animator within 0.05 of a mark's position and joins their names into a string. That is fine for asserting who stands where, but the round-win test needs the Animator objects so it can read their parameters. I'll move the lookup into its own helper, At, which returns the array of Animators at a mark. StandingAt then only maps At's result to names, so its behaviour is unchanged. I prefer this to calling FindObjectsOfType inline in the test again, because the distance check then lives in one place.

In the test, after the player-one key press and the "Win 1 - 0 Lose" score check, I'll take the single Animator at m_GamePlayerOne and assert IsShooting is true and IsDead is false. I'll take the single Animator at m_GamePlayerTwo and assert IsDead is true. Single() also fails if zero or several characters stand on a mark, which is a useful guard. The parameter names have to match the animator controller exactly. The duel code probably needs to set these bools at the moment of the win, so I need to check that it does.